The import tests build a Sizing window by hand, setting series A, 400 V, EnDat and 8 mm ropes, and this duplicates the setup the sizing tests already use for the same configuration. The two copies can drift apart. Both test classes should get this window from one shared place so the import tests always match the sizing tests.

In the sizing tests, Chosen is a private instance helper. It opens the Sizing form through main.SizingToolStripMenuItem and then picks series A, 400V, EnDat and 8 mm ropes. The import test repeats those same steps for its series_a window, using the same combo boxes and values. The duplication exists because the helper cannot be reached from another class: it is Private and tied to an instance, and it reads main, which is probably an instance field of the sizing test class.

I'll make Chosen Friend Shared so ImportTests can call SizingTests.Chosen(). Because a shared method has no access to that instance field, I'll get the main window through Ui.Main() instead. I still need to confirm that Ui.Main() returns the same main form the fixtures use, so both tests keep driving the same window. Shared is better here than adding a new base class or creating a SizingTests instance just to call the helper. The import test should still see calculate giving "A-4015".